The convex partitioner still builds its grid of region index triples with the old cartesian-product helper from the Combinatory namespace. Combinatorics helpers now belong under Probability, so the partitioner should use the shared helper while still getting one region for every cell.

Right now the partitioner makes one list of cell indices per axis. An axis with n cuts gives cells 0..n. It passes the three lists to Combination.Combine and creates a RegionalPartition for each resulting triple, keyed by a Tuple<int, int, int>. The comment says why this matters: every index FindPlaneIndex can return must have a key. So whatever replaces Combine has to give the full cartesian product, with nothing missing or repeated. Each combination must also keep the axis order x, y, z, because the tuple is built from it. I still need to confirm that Combinatory.GetAllCombinations works this way.

I'd rather call the shared Probability helper than keep a private copy of the product logic here. It probably takes IList<IList<int>>. A List<List<int>> does not convert to that directly, so I convert superLists with ToList<IList<int>>(). The using directive switches from Math.Combinatory to Math.Probability. Any other callers of Combination.Combine still need a look. A test should use a case where one axis has no cuts and so a single cell 0. It should check that the number of regions equals the product of (n_i + 1), that every triple is distinct, and that each triple is in axis order.